When a new symbol design is saved, its drawing is written to a collection under a name that differs from the one the other symbol code paths use for drawings. Drawings should land in the single shared drawing collection so they can be found and deleted consistently.

Right now this action queues the symbol document under CollectionNames.SymbolDocument. It then queues the drawing via AddSaveSzDrawingDoc under CollectionNames.DrawingCol. Nothing is sent until Send, and a missing SymbolTree causes an early return that drops everything queued. Other places disagree about where drawings live. One path saves to SymbolDrawingDocument, another to DrawingDocColl, and the delete path removes from SymbolDiagram. The result is probably that a drawing saved here cannot be found or cleaned up by the other paths. The fix is to point every drawing save and delete at CollectionNames.Drawing, and each site names its collection itself.

So besides this call, I update the sibling save path, the library import utility (which also switches SymbolDocColl to SymbolDocument), and the delete action. The figure-container lookup that passes CircuitDesign as the app name should use SymbolEditor instead. Whether the old collection constants are still used anywhere needs a look. A test should save a symbol, then confirm its drawing can be fetched and deleted through the Drawing collection.